Several test classes each set up "a saved game loaded again" in their own way. ListsTests has a private helper, WalkerTests has a different one that goes back through the start menu and save slot, and PartsTests writes the steps out inline. The copies can drift apart, and new tests cannot reuse them. All of these tests should share one saved-game setup that can take an optional change to the game before it is saved.

ListsTests has a private static SavedGame helper that takes an optional System.Action. It starts MainScene, invokes the change, presses Escape, waits 20 frames, clicks GamePausePanel/PanelA/S_ExitBT, waits 90 frames and starts MainScene again. PartsTests runs those same steps inline, with the change being Mainload.Guide_order = 10000. WalkerTests has its own SavedGame with no argument. After the save and exit, it reloads by closing GongGaoPanel, clicking StartBT and picking the first slot in CunDangUI, then waits 120 frames. The same behaviour lives in three forms. I'll move the ListsTests version, which takes the action, onto the shared Play class as a public static method. Each test class then calls Play.SavedGame, and its private copy goes away.

The ListsTests call sites only need the Play. prefix. PartsTests passes its Guide_order assignment as the lambda. WalkerTests changes more, because it switches from the menu-driven reload to a direct Start("MainScene"). That drops the old trailing 120 frames, so in the clan-member test I'll add "frames 60" before the touch command to give the scene time to settle. The merchant test already runs 250 frames first, so it probably needs nothing extra. A caveat is that reloading by Start may not match picking slot 0 through the menu. The walker tests should show whether the saved state still arrives, so I'll run them to confirm that each one still passes on the shared path.